The navigation object is set up with a LobbyItem so it can reuse the progress meter, but it also ends up with the lobby tile's "downloading" text. That text does not belong on navigation and may show up or get updated there. Navigation should carry no tile text.

In this scene-building code I add a LobbyItem to the nav object and give its progressMeter an Image and a PulseColors. The LobbyItem arrives with a Downloading text element, and nothing here removes it. That element is meant for real lobby tiles, not for navigation, so right now the nav object carries text it should not have. My fix is to destroy Downloading's game object with DestroyImmediate while I am still building the scene, then set the field to null. I use DestroyImmediate because this is setup code and the object has to be gone at once, not at the end of the frame. Clearing the field keeps any later code from holding a reference to a destroyed object.

The risk is that some LobbyItem code probably touches Downloading without checking for null, for example when it updates progress. I still need to go through those call sites and add null checks where they are missing. A test should build the scene and confirm two things: the nav LobbyItem has no Downloading child and the field is null, and a progress update on the nav item runs without a NullReferenceException while the progress meter keeps working.